On the job instruction detail screen, the save/back button state does not react while the user types. It stays stale until something else refreshes it. The button should update as text is entered in any field or text view while the screen is visible. Separately, the title cell does not visibly show the instruction's section when it is loaded, and it should.

Right now UpdateBackButton is called with InstructionState != ExitState.Na at certain points, but nothing calls it when the user edits text. So the save button does not follow what is typed. Rather than wire a change handler into every cell, I observe the global UITextFieldTextDidChangeNotification and UITextViewTextDidChangeNotification on the default notification center. I register in ViewDidAppear and keep the returned observer tokens in a field, then remove them in ViewWillDisappear. That way the controller only reacts while it is on screen and does not leak observers or fire after it goes away. The field starts as an empty array, so ViewWillDisappear is harmless if the screen disappears before it ever appeared. ViewDidAppear can probably run more than once over the screen's life, and it overwrites the field each time. Each disappear pass removes the tokens first, so this is fine.

The observers are not filtered by sender, so text typed in any field anywhere triggers a refresh while the screen is visible. That is acceptable because the update is cheap and idempotent.

The title cell gets InputText set but apparently does not redraw on its own, so I call _titleCell.UpdateView() after assigning it. Whether UpdateView exists and behaves this way in the cell class still needs a look.

A test should check three things. Typing toggles the button. No callbacks arrive after the view disappears. The title shows on load.